In the hero list ordering, the temporaries used to move a role to the front of mNowHeroList have unclear names (LJG1, LJG2) that say nothing about what they hold. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The ordering logic has two branches. In the first, GetRecommandedRole gives an index, and if it is not -1 that entry is pulled out of mNowHeroList and reinserted at position 0. In the other branch, the loop looks for the entry whose uid and sid match the building's LinkRole, moves it to the front, and breaks. Both branches hold the moved entry in a local with an opaque name, LJG1 or LJG2. Those names give a reader no hint that one is the recommended role and the other the role linked to the building.

I only rename the two locals to recommendedRole and linkedRole, and leave the RemoveAt/Insert sequence and the break untouched. I am not pulling the shared move-to-front into a helper, because that would be more than a naming fix. Both locals are scoped to their own blocks, so nothing else refers to them and nothing else needs to change. Existing ordering tests, if there are any, should still pass unchanged. They should confirm that the recommended or linked role ends up at index 0.